On a video's detail page, receiving a push notification, tapping it, and then pressing back lands on the page again, started afresh. After that, a single tap on the video image should open the YouTube video exactly once. Today it apparently can fire more than once, which would send the user to the video twice.

The test drives the phone through the videos list to the "Backstage op Lowlands" page, and tapping #detailImage there yields one VIEW intent for the YouTube link ending in bKsTg1Lwlnd. Once a notification is pushed and tapped, and back returns to that page, the page starts again. My guess is that starting again re-attaches the image's tap handler without dropping the earlier one, so one tap emits the intent twice. The fix probably belongs in the page's start or resume path, in the code outside this test that binds the click. The handler should be set so it replaces any earlier one, or be wired once, rather than only guarding the intent launch, so repeated restarts cannot stack up.

In the test, I extend the existing script with "push Hallo", "tap Hallo", "back" and one more "tap #detailImage". I assert with Assert.Single over a Regex match on screens[13] that exactly one intent containing bKsTg1Lwlnd appears. This catches duplication, which a plain Contains check would miss. The earlier assertions stay as they are.